The grown-children handling in the child-making ability is hard to read. Local variables carry names that say nothing or mislead: "change" for a saved count, "kid" for a number of children, a boolean called "childAbility", and "sss" and "a" for throwaway values. Some methods read saved data or build objects and then never use them, and a couple of expressions carry needless casts or property hops. I want this code clearer and free of dead work, with exactly the same in-game behaviour, so the next real fix to saving and loading grown children is easier to make.

Right now `LoadGrownsChilds`, `AddGrownChild` and `RemoveGrownChild` all start the same way: an int named `change` set to 0 and then overwritten with `PlayerPrefs.GetInt("grownChildsCount")`. In `LoadGrownsChilds` it is the loop bound. In `AddGrownChild` it is both the value stored back plus one and the bound of the loop that writes `grownChild_i` strings. In `RemoveGrownChild` it is read and never used. The name hides what it holds, so I'll call it `grownChildsCount` and set it in one statement where it is used, and drop it from `RemoveGrownChild`.

The rest is dead work. Inside the load loop, `sss` reads `grownChild_i` and goes nowhere, because every loaded child is placed at the player's position plus one up and two right. Dropping the read changes nothing, since `GetString` only returns a value, and the comment should then say the saved position strings are not read. `RemoveGrownChild` also builds a `GrownChild` named `a` and discards it. Before I delete that I need to check that the `GrownChild` constructor only stores its two arguments. If it registers anything, removing the call would change behaviour. Where a `GrownChild` is built and then added to `grownChilds`, I'll build it inline in the `Add` call and drop the temporary.

There are smaller readability issues too. In the home search, `_home` is already a `GameObject`, so `_home.gameObject.CompareTag` is just `_home.CompareTag`. In `MakeChild`, the `as GameObject` after `Instantiate` is probably redundant. If `GamePrefabs.Instance.childBot` is declared as a `GameObject`, the generic overload already returns that type. I need to confirm the field's type, because if it is a plain `Object` the cast matters and removing it would break the compile. The birth count `kid` becomes `kids`. In `AllGrowUp`, the boolean named `childAbility` actually marks whether the first child has been grown and added, so `firstGrown` says what it means.

I'm keeping this pass to names and dead code and not touching the save logic. The way `AddGrownChild` raises the stored count by one but writes only the first `grownChildsCount` entries, and the fixed spawn spot on load, both deserve their own focused change with their own tests. Mixing them into a rename would make that change hard to review. The existing comments describe both behaviours, so I'll keep them accurate under the new variable name.

This goes along with similar tidying elsewhere that touches this ability. The game manager renames its `MC` local to `makeChildAbility`, and the grab ability's `isChildExist != false` becomes `isChildExist`. Those are independent, so nothing here depends on them. No public signature in this class changes.

Since this should not change behaviour, the tests should pin current behaviour. With a stored count of zero, `LoadGrownsChilds` should spawn no children, and `AddGrownChild` should store 1 and write no position strings. With a count of N, loading should create N grown children at player position plus (2, 1, 0) and add each to `grownChilds`. `AddGrownChild` should store N+1 and write keys `grownChild_0` through `grownChild_{N-1}`. `AllGrowUp` should still grow the first child and pass it to `AddGrownChild` exactly once. A birth should still produce between 1 and `childsPerBirth` children, inclusive.